The boss animation code is cluttered with explicit float casts that do nothing, and that makes the leg-spacing, drill-spin and body-squish formulas harder to read. The sinking move at the end of the sequence also writes its duration as a bare 3 seconds in two separate places: once for the lerp and once for the check that ends the state. If the duration changes, both must stay in step with the value the class already uses for it. I want this tidied up so the timing has one source of truth, with no visible change in how the boss animates.

Several formulas in BulletBossAnim cast ints to float before mixing them with float literals: the per-joint phase in the body squish, lostLegsFrac for the drill spin, the averaged step fraction, and the leg spacing in both the formation setup and the rotation lead-in. In C#, an int divided by or added to a float is already promoted to float. So `180f / this._legs.Count`, `1f - this._legs.Count / 4f` and `(sum + this.legStep) / this._legs.Count` give the same results without the casts. The casts add noise and suggest an integer-division risk that does not exist.

The one place I check closely is the squish phase. There `m` is an int and `_bodySquishJoints.Length` is an int. Dropping both casts would give integer division and collapse every phase offset to 0. I keep the cast on `m` and drop only the one on the divisor, so the division stays float. In `halfSpacing + i * (360f / this._legs.Count)` the inner division is already float, so `i` is promoted there too. Besides readability, the squish phase is the main reason to keep some casts rather than strip them all.

The second part is the descent. It lerps `transform.position` from `startPos` to five units below over `moveTimer / 3f`. Separately, it marks `isDone` once `stayTime + 3f < 0f`. Those two 3s mean the same thing, and they should both read `moveDuration`. I still need to confirm that `moveDuration` is in scope at that point and holds 3. If it holds something else, the sink speed and the finish time both change, and this stops being a pure cleanup. Using one named value, rather than a second literal or a new constant, keeps the lerp length and the end condition from drifting apart.

Edge cases: `Vector3.Lerp` clamps its t parameter. So if `moveTimer` runs past the duration before `isDone` fires, the boss just holds at the lower position, as it does now. The done check uses a strict less-than, so the state ends only once `stayTime` drops below minus the duration. That is unchanged. The leg formulas still divide by `_legs.Count`, so an empty leg list behaves exactly as before. I am not touching that.

A test should pin down behaviour that is unchanged.
- With four legs, lostLegsFrac should be 0; with two legs it should be 0.5, giving the 225 degrees per second the comment describes.
- With three legs, halfSpacing should be 60, not an integer-truncated value.
- Squish phases should still differ per joint.
- The descent should reach `startPos` minus five up at `moveTimer` equal to the duration.
- `isDone` should flip only after `stayTime` passes below minus that same duration.